The begin handlers for the personal-information init and fetch services and the matching end callback read and write the request's service name through a repeated explicit cast of reqState. The noise makes the dispatch hard to read. Access to the service name should be plain and consistent everywhere, with unchanged behaviour.

Right now each begin handler sets the service name with ((VWMsgRequest)reqState).ServiceName, either "emss_cpi_perinfo_init_srv" or "emss_cpi_perinfo_fet_srv". It then sets TransactionScope to RequiresNew and calls BeginExecuteService. The end callback compares the same casted property against each service name to decide which ProcessState call to make. ServiceName is probably reachable through reqState's declared type, since reqState.TaskName is already read without a cast. If so, the cast adds nothing, and I can write reqState.ServiceName directly. I still need to confirm where ServiceName is declared.

I leave the TransactionScope line cast as it is. That property probably exists only on VWMsgRequest, which I need to check. The callback's string comparisons and the fixed "tskstdscreeninit" task name for the fetch and init replies must stay exactly as they are. A test should set each service name in the begin path and confirm the end callback still takes the matching branch and passes the same service name to ProcessState.